Calling StopMonitor on an EventMonitor from inside a NetworkEvent handler hangs for good, so a handler cannot end monitoring itself. Stopping a monitor also does not release its named event. As a result, a new monitor on the same name fails to construct, and a stopped monitor may not restart cleanly. I want a handler to be able to stop the monitor it is running under. After a stop, the name should be free for a new monitor and StartMonitor should work again. Raising the event should also stay correct when handlers are removed from another thread.

Today StopMonitor calls CancelAsync, sets _event to release the WaitOne, and then sleeps in one-second steps while _backgroundWorker.WorkerInUse is true. Handlers run on the worker thread inside __WaitForSignal. When a handler calls StopMonitor, the worker is busy in that very call, so WorkerInUse never turns false and the loop spins forever. Nothing in StopMonitor closes _event either. The constructor comment says a second EventWaitHandle with the same name comes back with created false and the constructor then throws. So the handle held by a stopped monitor blocks any new monitor on that name.

My fix is to have __WaitForSignal record Thread.CurrentThread in a _workerThread field. The wait loop in StopMonitor then also exits when the caller is that thread. I keep the blocking wait for every other caller, because an outside caller probably relies on the thread being gone when StopMonitor returns. Making the stop fully asynchronous, or throwing when it is called from a handler, would break that expectation or forbid a useful pattern. On the worker thread the loop should see CancellationPending once the handler returns and end by itself. I still need to check that nothing after the handler call touches _event before that check.

After the wait, I close _event and set it to null. That frees the name and leaves no set signal behind for a restart. StartMonitor then reopens the event through GetEvent(_eventName, _eventMode) when it is null, and throws if that fails. A second StopMonitor call has to cope with the null. It still calls CancelAsync but returns before touching the event. One edge remains when a handler stops the monitor and then immediately calls StartMonitor. The worker is still in use at that point, so that call still throws "Already in use", which seems acceptable. Separately, I copy _networkEvent into a local before the null check. Otherwise a handler removed on another thread could leave the field null between the check and the invoke.

A test should subscribe a handler that calls StopMonitor and then sets a ManualResetEvent. It then starts the monitor, signals the named event, and asserts the reset event fires within a timeout, which would hang today. It would also be worth covering that a stopped monitor can be started again, and that a fresh monitor on the same name constructs once the first is stopped.